The build fails because the 168 pay helper's initialisation (`_168shlPayHelper._168Init`) reads a query setting, the "search shl url" SQL text, that nothing defines. I want the project to compile again. Without that query text, starting up should log the failure and load no 168 stores rather than crash.

`_168Init` refers to `Service.idx_proc_object_12_sys_system_setting_server_idx_8_search_shl_url`, and no `Service` class in this namespace provides it. The neighbouring code reads SQL texts as static readonly strings through `XMLHelper.GetSqlText` by resource name. So I declare the member the same way, keyed by its own name. I won't guess at SQL I don't know, and I won't cut the call out of `_168Init`. If a resource with that name is registered later, the field picks up the real query with no further edits.

As I understand it, `GetSqlText` returns the name prefixed with "#" when no resource matches. That text is not SQL, so the query fails, `_168Init`'s catch logs it, and no 168 store is loaded. I still need to confirm that `GetSqlText` cannot throw. If it did, the static initializer would turn that into a `TypeInitializationException` on first access.

Other files need their own fixes for the build: a few usings and stubs for helpers that can't be reached from here. A test should check that the field equals `GetSqlText` of its own name, and that `_168Init` logs and returns without any 168 store.